Grid cells in the battle view sometimes show the wrong state when their animations overlap. If a cell is reset instantly while its select-color or face animation is still running, the animation keeps going and overwrites the reset scale. If a number is set again while the previous show animation is running, the old animation plays on. Instant resets should win over any animation still in flight.

BattleGridProxy runs three kinds of animation. The select-color and face highlights run through coSelectColor and coFace. The number reveal in ShowNum starts ShowAnim on the shared CoDelegator, and its handle is thrown away. In the non-animated branches, the code sets maskSelectColor's scale to 1 or maskFaceColor's localScale to one directly, but the stored coroutine is left running. On its next frames it overwrites that scale. SetNum has the same problem. It sets hide and the new number, but a ShowAnim started earlier can still be running on the delegator and will keep animating txtNum over the new state.

My fix is to stop the matching coroutine before each instant assignment. In the two else branches I call StopCoroutine on coSelectColor and coFace when they are non-null. For the number, I keep the handle in a new coShowNum field. SetNum then stops it. ShowAnim runs on CoDelegator, not on this component, so it has to be stopped through the CoDelegator singleton instance. Stopping it from this MonoBehaviour would do nothing. Stopping a coroutine that has already finished should be harmless, so the null checks are enough.

A test should start an animated highlight, then apply the instant reset, and check the scale stays at 1 after a few frames. It should also check that calling SetNum after ShowNum leaves no stray reveal animation running.